The HIBC wizard's page navigation code pulls in a file-level alias for the nested HIBC type enum, placed awkwardly between the System usings. Readers have to check the header to see where `HIBCType` comes from. The wanted result is that the enum is referred to through its owning description class, with the same LIC-versus-GS1 page choice going forward and back.

At present the file aliases `HIBCType` to `VelreDex.HIBCDescription.HIBCType` at the top and uses the short name in two places. The first picks the next page after type selection: LIC goes to `HIBCPrimaryLICWizardPage`, anything else to `HIBCPrimaryGS1WizardPage`. The second picks the previous page from `HIBCSecondaryFormatWizardPage` so going back returns to the same primary page. The alias saves little typing and hides the fact that the enum is nested in `HIBCDescription`. I drop the alias and write `HIBCDescription.HIBCType.LIC` in both comparisons instead of adding a broader using. The code sits in namespace `VelreDex`, so the class name resolves without qualification. Since `this.HIBCDescription` is also a member, the bare name could in principle mean the property. C# resolves this through the Color Color rule when the property's type is that same class, which is probably the case here, but it still needs a build to confirm. Behaviour should not change. A test should check that both the LIC and the non-LIC types still route to the matching primary page, both forward and back.